Running EL_PROJECT_EMBED on a project file that is missing, unreadable or malformed currently lets the exception escape the command. The user should instead get a clear failure message on the command line, in the same form as the success message, and the drawing should be left untouched.

Right now the command resolves a path, loads it with ProjectSerializer.Load, re-serializes it with SaveToString, and then, under a document lock, writes the JSON into the database through ProjectStorage.SaveProjectJson. Nothing guards any of that. A bad file, a deserialization error or a storage failure therefore throws straight out of the command handler, and in the CAD host that probably means an unhandled-exception dialog, or worse, instead of a short message.

I'll wrap the whole load, save and report sequence in one try/catch on System.Exception and write "EL_PROJECT_EMBED ✗" plus ex.Message to the editor, matching the ✓ line. Catching broadly fits here because this is the top-level command entry point and no caller exists to rethrow to. Loading happens before the lock is taken, so a load failure never touches the database. A test should feed in a malformed file and check that the ✗ message appears with no embedded JSON, and that a valid file still produces the ✓ line.